The Top10 leaderboard script has misspelled identifiers: the parameter of DrawListView is spelled "respnse", and the local array that holds the challenge panel's buttons is spelled "battons". These typos make the code harder to read and search, and they tend to get copied elsewhere. They should be spelled correctly, with no change in behavior.

DrawListView takes an SFSArray named "respnse". It reads the item count from it with Size() and later, inside the loop, pulls each entry with GetSFSObject(i). In the challenge handling, the Button array returned by GlobalScript.DrawChallengeViewPanel is held in a local named "battons", and its elements 0 and 1 become the yes and no buttons. I want both names spelled correctly: "response" and "buttons". Both are local to their method: one is a parameter, the other a local variable. Callers pass the parameter by position unless someone uses a named argument, which I should grep for. So every use is inside this file, and I only need to update each place they are declared and read.

A rename here should be pure. I have to catch every use in the same scope, so that no old spelling is left to cause a compile error. I also have to make sure the new names do not shadow or clash with anything else in those methods. I'll check for any existing member or local called "response" or "buttons" in Top10 before I settle on the names. There is no runtime behavior to test. Compiling cleanly and seeing the leaderboard and challenge panel work as before is enough.